The queue-parameter readers wrap values that are already strings in redundant `.ToString()` calls. These are the XML text read from `QueueParamter.Paramter` and the exception message shown in the error box. This is noise. Remove them everywhere so the code reads plainly and behaves the same.

In this file the method that loads the queue parameter takes the row's `Paramter` value, calls `ToString()` on it and passes the result to `XmlDocument.LoadXml`. The catch block does the same with `ex.Message` before handing it to `MessageBox.Show`. `Exception.Message` is a string. `Paramter` is probably a string column too, since the other readers treat it the same way and the ExcelNyomtato code calls `Replace` on it after `ToString()`. If so, both calls do nothing. I'll confirm the property type on the model class before dropping them. If it were something else, such as an XML type, removing the call would change behaviour or fail to compile.

One edge case stays the same either way: when `param` is null because no row matches the guid, `param.Paramter` still throws before anything else runs. Removing `ToString` neither fixes nor worsens that. The identical pattern appears in FizetesiJegyzekEllenorzo, ExcelNyomtato and four places in Compression, so I'll clean those in the same pass. Nothing new needs testing. The existing build and a parse of a stored parameter should behave exactly as before.